In `Game.CreateMissile`, the local holding the spawned `Missile` is called `bullet`. The method is about missiles, and the `bullets` container sits right beside that name, so the code reads as if it handles ordinary bullets. This is confusing when you trace the homing logic. The variable should have a name that matches what it holds. Nothing about the missile's behaviour should change.

Today `CreateMissile` takes a `Missile` component from `PrefabPool.Create("Prefabs/Missile", bullets)` and stores it in a local named `bullet`. It then sets position, velocity, `activeAt`, `damage`, forward direction and expiry on that local. Near the end, once a nearest ship is found, it sets `bullet.target` to that ship's `homingTarget`. The bullet-style name probably comes from the plain bullet spawner. Next to the `bullets` parent it is easy to misread. It implies this is a generic projectile rather than a `Missile` with a `target` field.

I'll rename the local to `missile` everywhere inside this method. That covers the setup block and the final target assignment. Those are the only uses, because the local is scoped to `CreateMissile`. I'm not touching the `bullets` container. It is a separate field that probably other spawners share, so renaming it would reach beyond this method. The early returns for non-homing missiles and a null nearest ship stay as they are. The change is purely a rename, so behaviour is unchanged and no new test is needed beyond the build succeeding.